The battle animation code still uses opaque member names. One is a flag set on the target to suppress its aura, and others are a reset call and a sprite refresh call that are just aliases. A reader can't tell what these lines do without chasing each alias. The calls and the flag should read by what they mean, and behaviour should stay exactly the same.

In this script the skill-end path calls `stage.ALDNALCFLNN()`, which on `ActorBase2` only forwards to `OnReset()`. The sprite update calls `DIEELFBAPHO(bool)`, which on `SpriteAnimation` only forwards to `Refresh3(mirrored)`. The target flag `BONOIFOAOOK` is what `Monster.DrawAura` checks to return early, so it really means "hide aura." I'll call `OnReset()` and `Refresh3(stage.Mode == 0/1)` directly. I'll also rename the flag to `HideAura` and drop the two aliases.

Those aliases only forward, so inlining them changes nothing at runtime. A rename is clearer than adding a comment beside each opaque name. The flag is set in several places besides here: `BattleStage.InitializeChase`, the tick-2/tick-15 toggle and early-reset clear in another `BattleStage` part, and `BossAttack` case handling. All of these have to move together with the `Monster` field declaration and `DrawAura`. Otherwise the build breaks, or a stale member stays behind. Other callers of the removed aliases still need a search before I delete them. There's no logic to test beyond compiling. A sanity check should confirm that an actor with the flag set still skips the aura, and that a skill whose target is dead still resets.